Default-value checks in file validation compare every column that has a default against one single value: the last default found in the common column definitions. When columns have different defaults, valid rows are logged as errors or wrong values pass. Each column should be checked against its own configured default value.

In the setup loop over dtCommon, colname gathers the index of every column that has a non-empty DEFAULTVALUE, but value is overwritten on each hit, so once the loop ends it holds only the last default. In the row check, for each column ll whose index matches an entry in strArr2, the cell from dtINDN is converted to double and compared with Convert.ToDouble(value). With two columns whose defaults differ, one of them is always compared against the wrong number.

The fix is to read dtCommon.Rows[ll]["DEFAULTVALUE"] for the column being checked. A parallel list of default values would also work, but the per-column default already sits in dtCommon, indexed the same way as the row data. I leave value in place because it still tells whether any default exists, and I update the comment to say so. Edge cases: a non-numeric default or cell still throws in Convert.ToDouble, as it does now. The log message text still says "not equal to 0", which may be misleading for non-zero defaults. A test should use two columns with different defaults and assert that each passes when it matches its own default.